Getting the highest EDAT_ID from the update history table throws when the table is empty. MAX over no rows returns NULL, and converting that value fails. An empty history is a normal first-run state, so the method should return its default starting id of 1 instead of erroring.

The method sets maxId to 1 and runs SELECT MAX(EDAT_ID) against Constants.TABLE_UPDATE_HISTORY_PG. If dr.Read() succeeds, it passes dr[0] to Convert.ToInt32. An aggregate with no GROUP BY always returns one row, even when the table is empty, so Read() returns true and dr[0] holds DBNull. Convert.ToInt32 on DBNull throws. The comment already says maxId stays 1 only when no row comes back, and that never happens for MAX. So the empty-table case, the one the default exists for, always throws.

I'll add a DBNull check to the same condition, so maxId keeps its value of 1 when the column is null. That keeps the existing flow and default in place. I could use COALESCE in the SQL instead, but the reader-side check works whatever the database does with nulls, and the comment only needs rewording. A test should check that an empty table gives 1 and a populated table gives its actual maximum.